After a mission jump (for example to Haven), the dragon stays floating at the point it was set down, a little above the ground, instead of coming to rest on it. Leaving flight has the same feel. The player should settle onto the ground naturally after being placed or after stopping flight, and the tests should expect that.

The Haven jump test now asserts that the root ends at 13.12 straight after the jump: the capsule's bottom sits 1 below the root, and the player is set down 1.12 above the ground top and simply stays there. Once the player settles under the controller's own movement, that value is only a moment in time. So I let the player loop run for 30 steps after the jump and expect the root to rest 1 above the ground top, at 13. I loosen the tolerance to two decimals because a settled height will not be as exact as a teleport. x and z should still be 4 and -2.

The same settling breaks the test for a jump whose landing is unavailable. StartAdmin probably runs frames, so the player may already have moved from (1, 30, 1) before the jump. I record the position after start and check that the failed jump leaves it unchanged. That keeps the test about the jump and not about gravity. In the dragon controller test, the descent after pressing south to stop flying takes longer than 3 steps, so I give it 60 before checking IsOnGround.